A server that has been stopped cannot be started again: Start throws "Service started already". A second Start on a running server also resets its connection counters before it fails. Stop then Start should work, and a rejected Start should change nothing.

Start validates its arguments, then writes availableConnections, maxConnections and rejectedConnections and parses the policy into an AcceptorPolicy. Only after that does it check whether server is already set. So a duplicate Start on a live server overwrites the running server's counters before it throws. A bad policy would also fail with a parse error instead of the clearer "already started" error. Stop calls server.Stop() but leaves the field set. Any later Start therefore sees a non-null server and refuses, and the object can never be reused.

I'll move the server != null guard to just after the xmlAcceptorPolicy null check, ahead of any state change. In Stop I'll set server to null after stopping it. The existing field already records the state, so I don't need a separate started flag. A second Stop stays harmless because of the existing null check. Tests should check three things: Start, Stop, Start on one instance succeeds; a double Start throws InvalidOperationException; and the counters are unchanged after that throw.